Server result codes arrive as plain ints, but every comparison against `Common.ErrorCode` needs an `(int)` cast, including the `switch` case labels. This is repeated across the clan, league, garage, gacha, friend, message and notification screens. It is noisy and easy to get wrong. Error codes should compare directly against int results with no change in which branch runs.

In `UIClanDetail`, the `result` and `resultCode` parameters are ints. Each check against `SUCCESS`, `SOLO_PLAYING_STATE` or `WRONG_CLAN_SEASON` casts the enum member to int first. The same pattern shows up in `UILeagueAmateur`, `GarageUIManager`, `FriendDataManager`, `MessageUIManager`, `GachaUIManager` and others. The cause is that `ErrorCode` is an enum, while the network answers (`GetResult()`) and callbacks deal in ints. I'd rather make the codes int constants than add comparison helpers or change every callback to take the enum. `UIClanCreate` switches on an int result, and its case labels must be compile-time constants, so those codes have to be const ints for the casts to go away everywhere.

Every numeric value has to stay exactly the same, or success and failure branches will flip silently. I still need to check any code that treats `ErrorCode` as a type, such as parameters, `ToString()` for logging, or enum iteration, since that breaks once it is no longer an enum. Casts on other enums, such as `(int)PopupMessage.PopupType.DIALOG_MAIN`, stay as they are. A test should check that each code keeps its integer value and that the success and error paths take the same branches as before.